When a user unchecks one of the "copy address" checkboxes (present to permanent, or the two that fill the previous address), the target address is replaced by a blank row whose id and address type are reset to defaults. The target should still come back blank, but it should keep its own id and type. Otherwise the address probably saves as a new or untyped record instead of updating the existing one.

Right now the else branch of each copy handler assigns a fresh dbmlAddress to objucPermanentAddress.objdbmlAddressRow or objucOldAddress.objdbmlAddressRow. There are three such places in this view model: the permanent address and two previous-address handlers. Every field is discarded, including AddressId and AddressTypePropId, so they fall back to the defaults of a new object. The checked path goes out of its way to keep the target's own id and type. Unchecking therefore leaves the control pointing at no record and no type. That probably breaks the later save or its type lookup.

I still want unchecking to discard typed values and not restore earlier ones, so I keep replacing the row. The new row is built with AddressId and AddressTypePropId read from the current row before the assignment. I prefer that to blanking fields on the existing object one by one, which would be easy to leave incomplete. It also keeps the single row assignment the control already reacts to. One edge case needs a look: if the row could be null when unchecking, reading it now throws where the old code did not. The handlers assume the controls are loaded, so this is probably fine. The comment in the permanent handler's else branch must change to match, and the sibling view models with the same handlers need the same fix. A test should check and then uncheck each box, and assert that id and type equal the original values while the other fields are empty.